The UDP receive loop in the networking layer is hard to read because its local pooled-buffer variable is called `_buffer`, the same underscore prefix the class uses for fields such as `_socket`, `_running` and `_messageQueue`. Someone reading the loop can easily mistake that local for shared state on the instance. Two comments in the same file also have spelling mistakes ("recieve", "PUlse"). This is a readability cleanup, and it should leave receiving, copying out the bytes, queueing and releasing each buffer working exactly as they do now, matching the naming tidy-up going on elsewhere in the networking code.

Inside the receive loop, each pass declares a local `UdpPacketBuffer _buffer`. It takes one from `AllocatePacketBuffer`, polls `Available` with a short sleep so that it notices `_running` being cleared, and calls `ReceiveFrom` into `_buffer.Buffer` with `ref _buffer.EndPoint`. It then copies `byteCount` bytes into a fresh array `buffer` before taking the lock on `_messageQueue`, and the `finally` block hands the pooled buffer back through `ReleasePacketBuffer`. The logic is fine. The trouble is that `_buffer` reads as a field, which matters most in a loop that really does touch shared fields under locks. It also sits right next to the local `buffer` that holds the copied bytes, so the two names blur together.

I will rename the local to `packetBuffer`. That name separates it from the field prefix and from the copied-out `buffer`, and it matches the `UdpPacketBuffer` type. I am keeping `buffer` for the copied array because it already reads clearly. The rename has to reach every use: the allocation, both `ReceiveFrom` arguments, the `Array.Copy` source, and the null check and release in `finally`. If I miss the one in `finally`, it would still compile against some other `_buffer` if a field by that name existed, so I will check each reference by hand. I will also correct the comments to "receive" and "Pulse" without changing what they say.

Behaviour must stay the same. Buffers should still be released even when an exception is swallowed, and the null guard should still skip the release when allocation failed. A test would receive a datagram on a bound socket and check that the queued bytes match what was sent and that pooled buffers are returned over repeated passes. Existing tests should pass without edits.